Several test classes each keep a private copy of the same MainFrame helpers: open a page, find a control, click a button while answering message boxes, and reload the data the program would save. The copies have drifted. One starts the window differently from another, one answers only Yes, and one hardcodes the CYDERIO startup mode. New tests for the main window and its tree need the same helpers. The tests should share one set that starts the window the way the program does, so every page test drives the application in the same way.

DSCPagesTests defines Shown, Find, Click, Open and Saved as internal statics. Open builds a MainFrame in the data manager's startup mode, shows it, calls Initialize and then UpdateDisplay. Click answers every MessageBoxForm with a chosen DialogResult. Saved invokes the private createSaveData and loads the bytes into a new DataManager.

LogPagesTests has near copies that differ. Its Open skips Initialize and sets the model and destination by hand. Its Click always answers Yes. Its Find takes the frame and reads _DispForm itself. Its Saved hardcodes StartupMode.CYDERIO. Because each test file builds its own window, a page can behave one way in one file and another way in the next.

I'm moving the DSC versions into the shared Support class, since they follow how YCE07Main starts the program, and importing them here with using static CYDERIO.Tests.Support. Find there takes any Control, not a Form. That lets the same helper search both a shown page and the frame itself, which the new tree helpers need to reach treeViewStart. Support also gets Host, Tree and Select for MainFrameTests, plus AddChannel.

In this file I delete the local helpers. The calls to Find, Click, Open and Saved should resolve unchanged through the static import, because a Form passes as a Control and Click keeps its optional answer parameter. LogPagesTests has to switch too. Its Find(frame, name) calls will now search the frame's whole control tree instead of only the shown page, which is probably fine for unique names but needs a look. Its Saved will now use the current startup mode. The existing DSC and log tests must still pass unchanged; that shows the shared helpers drive the pages the same way the local copies did.